The KeyMessage code, along with a couple of nearby spots in the TextToVoice plugin, has local names that are misspelled or that say the opposite of what they mean. There is `modulePlguinDirectory`. There is `pressell`. There is a flag named `isnew` that is actually set when a key is a modifier. The OK handler is `OkCklick`, and a local variable carries a field-style `m_` prefix. Anyone reading the key-capture logic has to work out what each boolean really means. The names should be corrected so the code reads as it behaves, and runtime behaviour must stay exactly the same.

The key-capture loop in this file takes `state.PressedKeys` and adds each key to `currentkeys` unless it matches one of the `NavKeys`. The flag that controls this is called `pressell`. The name is unclear and tells the reader nothing about its role, which is to decide whether the key stays in the list. Further down, the code looks for the single non-modifier key by checking each current key against `ignoredKeys`. It sets `isnew = true` when a match is found and takes the key as `newInput` only when `isnew` is false. The name is backwards, because true here means "this is a modifier", not "this is new". The trimming loop after that uses the same test under the name `modify` and removes entries for which it is false. The directory helper also spells its local as `modulePlguinDirectory`.

My plan is to rename and not restructure. `pressell` becomes `keepKey`, since true means the key is kept. Both the `isnew` flag and the `modify` flag become `isModifier`, because they ask the same question against `ignoredKeys`, and one name makes that plain. They live in separate loop bodies, so reusing the name does not collide. The directory local becomes `modulePluginDirectory`. I considered folding these loops into `Contains` or LINQ calls, which the code almost asks for. But that would change evaluation shape at the same moment the names change, and it would make review harder. A pure rename keeps each comparison, each `break` and the reverse-index `RemoveAt` loop exactly as they are.

The renames have to go beyond this file. In the dialog code, `OkCklick` becomes `OkClick`, and the `btnOK.Click +=` subscription in the designer section must change with it, or the build breaks. In the preview playback code, the local `m_StartDate` becomes `startDate`, because the `m_` prefix suggests a field and it is not one. Its declaration and its one use in the elapsed-time loop both need updating. I should also search the project for any other reference to `OkCklick`, such as a resource or a second designer hookup, before I call this finished.

No behaviour should change, so a test has nothing new to pin down beyond what already holds. Pressing a modifier with a non-nav key should still give that key as `newInput`, with only modifiers left in `currentkeys`. Nav keys should still be filtered out. The directory path returned should be the same nested "KeyMessages" path. A clean build, and a click on OK that still fires the handler, confirm the wiring.